The status-reply handler for codes 0x82 and 0xb0 copies the incoming packet into a local named temp and casts Length to int before decoding, for no reason. This is part of a wider cleanup of redundant copies and casts across the reader forms. It should read the packet directly, with the tab-visibility behaviour left exactly as it is.

Right now the handler copies Data into a local ProtocolStruct called temp. It then checks temp.Length > 12 and temp.Type == 0x00, decodes the payload as ASCII using (int)temp.Length, and picks the WIFI or TCP/IP tab from temp.Payload[17]. The copy serves no purpose: nothing writes to temp. The other forms in the same cleanup already pass Data.Length straight to GetString, so Length is probably an int and the cast adds nothing. I plan to drop the local and read Data.Length, Data.Type and Data.Payload directly.

I am not moving the byte-17 logic into a shared helper. Another handler holds similar byte-17 logic, but with a different length guard (> 0), so merging the two would be a change in behaviour, not a cleanup. The edge cases stay the same. Payload[17] is only read when Length > 12, the 'W' branch still also requires the Wifi comm type, and 'T' or 0x02 still selects TCP/IP. A check should confirm that the tabs are added once per type for repeated replies, as before.